When the downloaded package file is missing, the extraction step only writes a log message and still returns 0, the same as a successful extraction. Callers therefore carry on as if the package were extracted. A missing package should count as a failed extraction: the method should return -1 and set the installation status to extraction failed.

Today `ExtractPackageModel` builds `downloadedFilePath` from `PackagesDownloadsFolderPath` and the component name. If `File.Exists` is false, it logs "Package {0} does not exist at location {1}." and falls out of the branch. It then ends up returning 0, while the else branch does the real extraction. The comment already admits that callers cannot tell this case apart from success. Since extraction is mandatory, it should fail outright. I'll set `InstallerDataMgr.Instance.InstallationStatus` to `InstallStatus.ExtractionFailed` and return -1 straight after the log write. That matches how the class summary describes the corrupt and exception paths, so I'll update the summary and the inline comment too.

An early return keeps the else branch untouched. Those paths probably already set the status themselves, but I should confirm they use the same status value. Callers that treat -1 as a hard stop should be checked, since a missing package may have been quietly tolerated until now. A test should point the downloads folder at a directory that lacks the package. It should then assert a return of -1, an `InstallationStatus` of `ExtractionFailed`, and that the missing-package log line is still written.